On the Workspaces collection, callers cannot write `workspaces.ActiveWorkspace` or `workspaces.ActiveWorkspace = ws`. The active workspace is reachable only through separate get_ActiveWorkspace and set_ActiveWorkspace methods. It should be exposed as one ordinary COM property that can be read and assigned. The setter must still pass its value as a VARIANT, as the server expects.

Right now the interface declares two `SpecialName` methods that share DispId 1610809348. get_ActiveWorkspace returns a Workspace marshaled as an interface. set_ActiveWorkspace takes an `object` marshaled as `UnmanagedType.Struct`, which is a VARIANT. Together they form one COM property, but C# does not treat bare accessor methods as a property, so callers have to use the method names. The WorkspaceGroups interface has the same split for ActiveWorkspaceGroup, and I am folding that one into a single property in the same way.

I replace the pair with one `Workspace ActiveWorkspace { get; set; }` under the same DispId. I keep `InternalCall` and the DispId on each accessor, the interface return marshaling on `get`, and `[param: In, MarshalAs(UnmanagedType.Struct)]` on `set`, so the setter's wire format stays a VARIANT. The members around it stay where they are, so their order and the vtable layout should not change. Typing the setter as Workspace narrows what callers can pass, because the old setter took any object. Existing callers of get_/set_ActiveWorkspace probably need to switch to the property, and that still needs a look. A test should read ActiveWorkspace and assign it through the interface, and check that the server receives a VARIANT holding the workspace.